The helper on TContinuedRecordData that fills a buffer from a record and its continuations is named OnLeave1. The name says nothing about what it does, which makes reading code that parses continued records harder than it should be. It should have a descriptive name.

In this file the helper is called twice. The first call reads the two-byte header that gives the entry count. The second runs inside the loop and fills a reused buffer of TCellRangeRecord.RecordSize bytes before Split1 consumes it. Each call moves tempIt1 and sourceIndex forward across continuation records until the whole buffer is filled. The name OnLeave1 reads like an event hook and hides that this is a full, cursor-advancing read. The sibling ExecuteAfter, which shifts a cell coordinate against a limit, has the same problem.

This is purely a rename to ReadAll. Arguments, ref semantics and call order stay the same. Every caller has to be updated too: the SST string reader, the text run reader, text object data, drawing record setup, and the range list, which also switches to AdvancePosition. The remaining projects still need a search for leftover references. No behaviour changes, so the existing parsing tests only need to build and pass as they are.